The briefing and UI views still declare their fonts as the project's own `Garvelix.PelroZo.Drawing.Font` wrapper. Everywhere else, including the new list-row and table drawing code, fonts are handled as plain `System.Drawing.Font`. These views should use the standard font type as well, so they fit with that code and with what `FontSizing` hands out.

In this NOTAM row view, both `Measure` and `Draw` create a medium reading font with `FontSizing.CreateReadingFont(SdFontSize.Medium)` inside a using block and hold it in a local typed as `Garvelix.PelroZo.Drawing.Font`. The new list-row code calls the same helper but returns it as a `System.Drawing.Font`, and the new table drawing code passes `System.Drawing` fonts around. That suggests the project is standardising on the framework type. If the local stays typed as the wrapper, it will probably fail to compile or need a conversion once the wrapper is gone, so I retype the local. The width arithmetic, the arrow and padding layout, and the two `DrawText` calls stay the same.

I could add a `using Font = ...` alias in this file, as some other files do. Writing the full name is shorter here, since the type appears only twice. The same retyping is already done in the category heading, the notam view, the sliding view and the aliases elsewhere. Any remaining references to the wrapper type still need a search. A test should check that `Measure` still returns the same height for a given width, and that drawing still shows "0" when the notam array is empty.